The promotion code in the sales module builds its DataTable filter strings by concatenating text with row values, then wraps each finished string in a string conversion call that does nothing. It appears in every lookup: item codes, promotion groups, sale and gift rows, and open gift lines. The extra call makes the filters harder to read and suggests a conversion is needed when it is not. I want these filter expressions cleaned up so they read as plain string filters. Which rows they match, and how promotions and gift lines are computed, must not change.

Today, every call to Select in this promotion routine looks like Convert.ToString("MaHang = '" + dr1["MaHang"] + "'") or Convert.ToString("NhomKM = " + dr1["NhomKM"] + " and KMai = False"). The argument is already a string. In C#, concatenating a string literal with an object runs the object through its string form, so the result is a string before Convert.ToString ever sees it. Convert.ToString on a string returns that same string, so the wrapper adds nothing. A concatenation also never yields null, so the wrapper's null handling never comes into play.

The cleanup therefore drops the wrapper in each of these filter expressions and passes the concatenated string straight to Select. The places are: the check that skips item codes already summed into dtAfterKM; the lookup of non-gift lines in dtItem (KhuyenMai = False); the check for promotion groups already in dtKhuyenMaiTangHang; the sale and gift row lookups in dtGetHangHoaKMai (KMai = False and KMai = True); and the two lookups for an open gift line (KhuyenMai=True and TrangThai = 0). The last one appears both in the existence check and in the expression that finds that row's index through IndexOf before SoLuong is updated.

I am keeping the filters in their current inline form instead of moving them into a shared helper or a format call. The expressions differ in table and condition, and inlining keeps the change mechanical, so every filter stays character-for-character identical to what Select receives now. Spacing differences such as "KhuyenMai=True" next to "KhuyenMai = False" stay as they are, since a cosmetic edit is not the place to touch the filter text itself.

Not every Convert.ToString here is redundant. TinhTongSLDaKhuyenMai(Convert.ToString(dr1["MaHang"])) turns an object column value into a string, and the call depends on it, so it stays. The rule I am following is narrow: remove the wrapper only where its argument is already a string built by concatenation.

On edge cases: the values going into the filters are the same as before, so any value that ends up inside the quotes (for example an item code containing an apostrophe) or that is empty produces exactly the same filter string it produces today. Changing how values are escaped or formatted would change which rows match. That belongs in a separate change with its own review, not in this cleanup. The IndexOf lookup still takes element [0] of the Select result, and it is still reached only on the branch where the existence check found at least one row.

No other file needs to change, because the routine's signature and outputs stay the same. A test should pin down the behavior that matters. An item spread across several bill lines yields a single aggregated row. Existing gift lines do not count toward qualifying quantity. Each NhomKM group is processed once, with dtDetailSale and dtDetailGift holding only that group's rows. The gift quantity goes into a new line when there is no open gift line, and is added to the existing open line when there is one. Running the same bill data through the routine before and after the cleanup should give identical dtItem contents.